The tag revision audit compares each RCM tag revision against the wrong set of MELRADEX revisions. It looks them up by the RCM tag's own ID and not by the MELRADEX tag the RCM tag maps to. Deleted MELRADEX revisions can therefore go unreported, or be reported wrongly. The audit should check each RCM revision against its linked tag's real MELRADEX revisions, and a regression test should cover this.

In the tag revision audit loop, the code fetches MELRADEX revisions with MELRADEXDatabaseInterface.GetTagRevisions(tagRevision.TagID). That ID is the RCM tag_id, not a MELRADEX tag ID. The two key spaces only line up by coincidence, so the latest hard and soft revisions computed from that list can belong to an unrelated tag or to none at all. The fix is to resolve the RCM tag with DatabaseUtility.GetTag(tagRevision.TagID) and pass its MELRADEXTagID. Getting the right ID at the lookup is simpler than changing how revisions are stored. GetTag runs once per revision, which probably costs little. If GetTag can return null for an orphaned revision, the new call would throw, and that still needs a look.

The test must make the two IDs differ. RcmTag creates tag "9132" with its own RCM ID and links it to MELRADEX tag Base + 32 (QZT-9132). MELRADEX holds revisions 1 and 1B. RCM revision 1A is linked to a melradex_rev_id that does not exist. The test expects exactly one finding, "QZT-9132 rev 1A Tag_Revision_has_been_deleted_from_MELRADEX", filtered by the "QZT-913" prefix so other fixtures don't interfere.